The `ReportConfigType` enum gives each report job many alias names that share one value. For example, Stock_Point_Data is also EpsSection, R_SECTION, FinaliData, StockType and more. Code across the project picks whichever alias it likes, so reading a `switch` or a comparison does not tell you which job it means. It also hides the fact that two branches test the same thing. I want one name per job, used everywhere, so each check on a report type plainly says which of the numbered jobs it handles. The stored numeric values must not change.

Today `ReportConfigType` defines eight canonical names with values 1 through 8: Stock_Point_Data, Industry_Point_Data, Index_Point_Data and IndexIndustry_Point_Data for sections, then the four *_Time_Data members for series. It stacks several aliases on each one. Values 9 and 10 have names of their own, ConFeCompre and BrokerPredictEps, with AnalystType and InstitutionType aliased onto them. Because the aliases share values, the compiler treats them as the same member. A `case ReportConfigType.KlineQuote` is really Index_Point_Data. `IsSectionReportType` tests R_SECTION, R_FUND_SECTION, R_REPORT and R_PERFORMANCE, which are exactly the four point types. The selection form's organ column check on BrokerPredictEps is really a check on value 10. The confusion is purely in naming, not in behaviour.

I'm keeping the *_Point_Data and *_Time_Data names because they describe the axis (section or series) and the subject. For 9 and 10 I keep AnalystType and InstitutionType rather than ConFeCompre and BrokerPredictEps, because they say what the selector lists. I assign them the literal values 9 and 10 so nothing shifts. Stock_IndicatorCurve stays at 11 and the implicit members after it keep their numbers. I considered leaving the aliases in place and marking them obsolete. That would keep the ambiguity alive and let new code keep drifting, so I delete them and fix every reference.

Every use of an alias has to be rewritten to the canonical member. That covers `IsSectionReportType` and `IsTimeSeriesReportType`, and the selection form's switches, where KlineQuote/BackTest become Index_Point_Data/Index_Time_Data and Profit/Quote become the industry pair. It also covers the index-level lookup that maps Eps/EpsSection to dictionary key 1, Finance to 11, Derivative to 3 and EarningReport to 32, the section parameter filter, and the output form's time-series hide logic. IndexSingleStockAndSingleBlock, which adds four leading columns instead of two, becomes IndexIndustry_Point_Data. One hazard would be a `switch` that lists two aliases of the same value as separate labels, but C# rejects duplicate case labels, so no such site can exist today. A second is that a case list written with distinct aliases may now show two labels for one value. The compiler will reject any duplicate, so the build flags each site. Other files that I haven't rewritten yet will fail to compile until updated, which is useful: nothing can silently keep the old names.

Tests should pin down that each remaining member keeps its integer value: 1 through 8 for the canonical eight, 9 and 10 for AnalystType and InstitutionType, and 11 for Stock_IndicatorCurve. Persisted configurations should deserialize to the same job. `IsSectionReportType` should return true exactly for the four point types and `IsTimeSeriesReportType` exactly for the four time types. The index-level lookup should still pick keys 1, 11, 3 and 32 for the matching pairs.